Sending a web order through Colissimo is not possible yet. The label request for a parcel needs things that a client order cannot give today. It needs the order number as the site shows it to customers, meaning order type, two-digit year, store and yearly sequence. It needs the total quantity ordered. It also needs to find, for each parcel line, the order detail it ships, to get that article's weight and customs data. Without these, parcel labels and customs declarations cannot be filled in correctly.

CommandeClient already holds the header row in _Entete and flattens its lines into Details. It also has a BitsMagasin constant, so code_ent probably packs the store number in its low bits and the yearly sequence in the bits above. Nothing rebuilds the number the customer sees, though. I'll add a CodeCdeFormated property that formats typecommande, DateCde.Year % 100 on two digits, the store on four and the sequence on six. The store is code_ent masked by (1 << BitsMagasin) − 1 and the sequence is code_ent shifted right by BitsMagasin, with a long shift. A test should pin the exact string for a known code_ent and date, including zero padding.

The parcel reader goes through si_colisdet rows keyed by no_si_detcdecli. It has to attach each one to the order's own detail object, so I'll expose an internal GetDetail(noDetail). It compares Convert.ToString of the row's no_si_detcdecli with the given number and returns null when nothing matches. The parcel class already tolerates a null order, and it should tolerate a null detail too. QteCde sums the details' ordered quantities without subtracting cancellations. That is on purpose, because it is the quantity ordered, unlike the remaining-to-pay computation, which uses QteCde − QteAnnul.

While I'm here, I'm renaming the detail's PVUTTC property to Pvuttc to follow the casing convention. Its only use in this file, the amount-still-due sum, has to follow. Other callers of PVUTTC probably exist and need a search before the rename. The Colissimo test builds a two-t-shirt order and parcel. It should check that the details resolve through GetDetail, and that the formatted number and quantity end up in the request.